On the customized cards list screen, the accept and close popup buttons sometimes keep their default text instead of the localized "button-ok" and "button-close" labels. Sometimes the label lookup fails outright. Both labels should be translated reliably whenever the popup is actually on screen.

Right now ListCustomizeCardsManager sets the "ButtonAcceptText" and "ButtonCloseText" labels only when acceptButton.activeSelf or closeButton.activeSelf is true. It then finds each label with GameObject.Find. Find skips objects that are inactive in the hierarchy. A button can be active itself while its parent, probably the popup's canvas, is hidden. In that case the check passes, Find returns null, and GetComponent throws. I'm switching both checks to activeInHierarchy so the guard matches what Find can actually see.

I could cache the label references or search with inactive objects included instead. But the sibling list managers use the same pattern, and this keeps the screens consistent. One limitation remains: if the popup is hidden at this point, the labels stay unlocalized. They need setting again once the popup is shown. A test should put the buttons under an inactive canvas and check that this code runs without throwing.